The Bridelix target and code handling in the CR module view model can't realistically be maintained. Saving a target, editing target parameters, entering or applying an injector code, and prompting for a number all go through opaque helper calls with meaningless names, so it is unclear which property is set, which stream is written or which message the user sees. I want this logic to read as ordinary calls on the objects involved. User-visible behaviour must stay the same: the same checks, messages, saved files and return values. That way the code can be reviewed and changed safely.

Right now every meaningful step in these methods goes through a static holder, like InstanceHolder406.vuj(injector, …), InstanceHolder409.vup(dialog) and InstanceHolder414.vuz(a, b). The comments explain the intent, such as "the code is stored only after every check above has passed", but the calls give no hint of what they touch. So I can't confirm from the method bodies that the comments are true. The goal is to write each call as what it evidently stands for: property reads and writes on the injector and dialogs, constructors, string comparison, and the localized message resources. Adding Cascade.Resources gives me direct access to Strings.

For the target save, I'll throw an ArgumentNullException for a null target, with the same table message, so it still reaches the catch and error dialog. I'll stamp target.Time with DateTime.Now, open the file through FileIOProvider.OpenFileForWrite using the user Bridelix targets folder plus the injector id plus the suffix, serialize, flush, and close in finally. The success and failure messages come from Strings. In EditTargetParameters, the dialog is built from ResultSelectionList and the injector count. The channel and result ids are the first tuple items. The condition check becomes EvaluateInjectorCondition, and the second value becomes SelectedIndex. Any mapping I'm not fully sure of, such as which holder call was the file path and which was the folder, needs a look against the helper definitions before I commit to it.

For the code checks I'll keep the structure exactly as it is, including the odd parts. Cancel still overwrites injector.Code with a table string. Length is still compared before any decoding, against EmbeddedData.GetInt(20) for C3i/C4i and GetInt(17) otherwise. The 17-length path checks a round trip through BridelixContext.Instance Decode/Encode against the upper-cased text. The other path parses with LoadMeasurementValues, formats with BuildResultMessage and compares. The repeated wrapper on the dialog text is, as far as I can tell, an upper-casing, so I'll write ToUpper(). The equality helper becomes !=. The `reparsed` list is still computed and never used. I'll leave it in rather than change what runs.

One real risk is the C4i branch. It currently builds a CurveCatalog through a helper, while the other branch uses CalibrationData from ListCreator. I plan to build a CalibrationData in both. That only preserves behaviour if the C4i helper actually produced calibration data. I have to confirm that before collapsing the two, or else keep the distinct type. The same caution applies to BridelixContext.Instance and to the parameterless InputDialogViewModel followed by setting Message. Both should match what their helpers returned.

In the number prompt, the blocked check becomes a read of CurrentInjector.Testplan.TestPlanType compared with zero. Parsing becomes int.Parse, with the catch showing Strings.MsgNotANumber and returning 0. The final check is EvaluateInjectorCondition(1, value). Several Strings entries and members like EvaluateInjectorCondition, ApplyBridelixCode and the CalibrationData methods have to exist with these names elsewhere, so those files change too. Helpers that are no longer referenced can probably go, once I've checked nothing else uses them.

Tests should pin down the observable contract. A null target shows the failure message and still clears LastSearch. A successful save writes to the expected path and reports the injector id and folder. Cancelling code entry sets the code to the table string and returns false. A wrong length shows the length message without touching the code. A code that fails the round trip is rejected and the code stays unchanged. A valid lower-case code is stored upper-cased. Non-numeric input to the number prompt returns 0. Both C4i and C3i codes should be covered, so the catalog question is answered by the tests and not by assumption.